DisposableCollection cannot be initialised with a collection expression such as `[]`, so callers must write `new DisposableCollection()` instead. It should accept `[]` to create an empty collection, and its contents should be enumerable, so it reads like the other collections in the codebase.

DisposableCollection holds a gate object and a list of IDisposable items. Disposing it disposes each item, the last added first, and an item added after that is disposed at once. It implements only IDisposable. That is why a collection expression is rejected: the compiler builds such a type only when it is enumerable. Adding a collection builder attribute would be the heavier route. The class already has a way to add items, so implementing IEnumerable<IDisposable> is enough for `[]` to produce an empty instance. The enumerable also gives callers a real view of the contents, and the summary should say why the interface is there.

Enumeration has to respect the lock. Adding or disposing can happen on other threads, so GetEnumerator copies items to an array under gate and enumerates that copy. It never yields the live list. The non-generic GetEnumerator forwards to the generic one. Tests should cover three things: `[]` yields an empty collection, enumeration returns the items that were added, and adding during enumeration does not throw.